The ItemReference constructor still calls unreadable member names: a count method on NodeList, ByteData.rwc, and rwc()/aizk() on the value. ByteData is dropping its rwc aliases, so those calls must move to the readable names, GetCount, FromObject, GetValue and ToByteArray, without changing behaviour.

Today the ItemReference constructor checks that the NodeList holds between two and three items, inclusive. It then keeps the list in rawArgs. It wraps the first item through ByteData.rwc and reads the second through TimeValue.hhs. Last, it builds resolvedName by passing the integer's bytes, from rwc().aizk(), to EncodedText.kor. In ByteData, the static rwc is only a thin forward to FromObject, while the instance rwc holds the logic that GetValue forwards to, and the rwc names are going away. Callers therefore have to use GetCount, FromObject, GetValue and ToByteArray, as the other call sites are doing.

This is a rename only. The 2–3 bound, the item order and the null-when-out-of-range behaviour stay the same. I leave TimeValue.hhs and EncodedText.kor alone because nothing shows readable replacements for them, so they still need a look. A test should build lists of one, two, three and four items. It should check that only two and three populate the fields, and that resolvedName matches the reference's two's-complement bytes.